On Mono there is no user32, so the library's wrapper for SendMessage does nothing there. Text boxes that save and restore their scroll position with EM_GETSCROLLPOS and EM_SETSCROLLPOS lose it: the position always reads as nothing and setting it has no effect. Under Mono, those two messages should read and set the vertical scroll position as they do on Windows, so the text controls keep their place. Behaviour on Windows must stay exactly as it is.

Today User32.SendMessage is a bare DllImport of user32.dll taking a POINT by reference. On Windows the text box answers EM_GETSCROLLPOS and EM_SETSCROLLPOS with its scroll position. Under Mono the call does nothing, so lParam comes back unchanged and nothing scrolls. I keep the import under a private name, NativeSendMessage, with EntryPoint "SendMessage". I keep the public SendMessage signature so callers don't change, and it passes straight through unless Type.GetType("Mono.Runtime") finds the type. I could try to emulate messages generally, but the library only sends these two, so I handle just those and return 1 for anything else.

Mono's TextBoxBase scrolls through a private ScrollBar field named "vscroll". I read it by reflection and treat lParam.y as its Value, in pixels. That ties me to a private Mono name, so it is worth a check on the Mono versions we target. For GET I write bar.Value into lParam.y. For SET I clamp the value, because Windows stops where the last page of text shows and a ScrollBar throws when Value is out of range: at least Minimum, at most Maximum - LargeChange + 1. The handle is assumed to belong to a TextBoxBase, and probably every caller passes one. The file also needs Control, TextBoxBase and ScrollBar in scope. A test on Mono should show that setting a position and then reading it gives the same position back, and that an oversized y stops at the last page.